A press that lands too close to a brick shows the TooCloseSign and spawns no ball, but it still counts as an active press, so its release can act on stale state from an earlier shot. A refused press should be ignored completely: the earlier ball and the bullets stay untouched.

In SwipeInput's press handling, mouseDown is set to true right after fingerPosDown.z is set. That happens before the check that returns early when fingerPosDown.y is above tooCloseLine and FindClosestObstacleAndCheckIfTooClose(spawn) is true. So a refused press leaves mouseDown set while nothing was spawned. The release code then probably acts on whatever ball or bullet the last real shot left behind. I could reset the flag inside the early-return branch. Moving the assignment after the check is cleaner, though: the flag is then set only on the path that goes on to spawn. Nothing else in that block should change.

The current test missed this because it only pressed on a fresh round. I want it to tap normally first with Play.Tap(5, 0), then press too close at (1.5, 10) and release. It should then assert that exactly one ammu_ball exists and that this ball's Rigidbody2D still has a y velocity of 7. It should also assert that one TooCloseSign appears and that "bullet (5)" still reports an empty state.